This file still imports MILEZO.MOB.Data.ProductionUnloads and MILEZO.Shared.Core.Utils, and nothing in it uses either one. The stale usings clutter the header and leave dependencies on namespaces that are being phased out across the plugins. The file should reference only what it actually needs.

The file is a feed-consumption daily input in the Productions core plugin. Its header imports MILEZO.MOB.Data.ProductionUnloads and MILEZO.Shared.Core.Utils, and as far as I can tell no type from either is used here. The other imports are still needed: the ChickenBroiler, LayerCommercial and TurkeyBroiler raw feed-consumption namespaces, the aggregated daily feed-consumption namespace, MILEZO.Shared.Core.Enums, the DB namespace and the TaskAction namespace. The same kind of cleanup is happening in the landscape feed-consumption file and in other plugins, where unused Utils and data namespaces are being dropped.

I'm only deleting those two using directives. Nothing in the code body changes, so behaviour stays the same. One risk is an extension method that comes from Shared.Core.Utils and is called without naming the namespace. I still need to check that the file compiles without the import. No new test is needed. A successful build is the check.